Some local names in the settings code are confusing. The boolean in CleanValueForQuery is called EmptyValue, but it is true when the value is not empty, so it reads backwards. In UpdateValue, the UPDATE and INSERT statements are called queryTemplate1 and queryTemplate2, which says nothing about which is which. I want these names to say what they hold, as part of a wider naming cleanup across the GUI. Behaviour must stay exactly the same.

Today UpdateValue builds an UPDATE statement from queryTemplate1, filling in the cleaned value, the section and the key. It runs the statement with ExecuteQueryDirect. If no row changed, it builds an INSERT from queryTemplate2 and runs that. The method counts as successful only when exactly one row changed. CleanValueForQuery stores !string.IsNullOrEmpty in a flag named EmptyValue. When the flag is true it doubles the single quotes, and otherwise it returns an empty string. The logic is correct, but the flag name says the opposite of what it holds, and anyone reading the ternary has to stop and work it out.

I am only renaming. The flag becomes HasValue, the two templates become UpdateQuery and InsertQuery, and the working string becomes Query. I could flip the condition so that the name EmptyValue would be accurate. That would mean swapping the branches, though, and that is a behavioural edit I would rather not make during a cleanup. Renaming keeps the code identical. The format strings, their argument order and the update-then-insert fallback all stay as they are. The names are local, so no callers have to change. Other GUI files get the same kind of cleanup, for example tmp becomes NewTemplate and str becomes SelectedPath.

A test should fix the current behaviour so the rename cannot change it. Null or empty input to CleanValueForQuery should give an empty string, and a value containing an apostrophe should come back with the apostrophe doubled. UpdateValue should update an existing row, insert a new row when none matches, and return true only when exactly one row changed.